For one grammar variant of the storage clause, the parse-tree node that the parser builds begins one token too late. Its recorded source span therefore cuts off the leading keyword. The node's start should match the actual first token of the clause, so that span-based text and positions come out correct.

In action case 859 the T_StorageClause node is created and then given its span only, with no stored tokens. This case is meant to follow the layout of cases 856 and 857. The start token is currently taken from yyv[yysp - 7], and the end is pushed out through yysp - 3, yysp - 2 and yysp - 1. The rule for this production probably has one more symbol in front than the offset assumes. That means yysp - 8 is the real first token, and the current start skips it, so the span starts at the second element. The fix is to move only the start offset to yysp - 8.

I'll leave the end-token calls alone. Setting the end token several times in a row probably lets later non-null nodes extend the end, so optional trailing parts are covered, and the start has no similar problem. I should compare the offsets with the 856/857 cases and with the grammar rule to confirm that the slot count is eight. A test should parse a statement that uses this storage-clause form and check that the node's start token is the clause's first keyword and that its text covers the whole clause.